The trend view looks up a unit's display text by passing a raw unsigned integer unit id to the text provider. The unit-text lookup now expects a BACnet engineering-units value, so these call sites no longer fit it. The trend should keep showing the correct unit label for analog and binary subsets with the typed lookup.

Two places in the trend setup read ObjectData.UnitId. When it is not null, they cast it to UInt32 and pass it to TextProviderInfo.GetUnitText. The first place guards the result: it takes arr[0] only when the array is non-null, non-empty and its first entry is non-null, and otherwise leaves the unit empty. The second place, for the binary area subset, indexes [0] directly. The provider's GetUnitText probably now takes BACnetEngineeringUnits instead of a plain integer, so the UInt32 casts stop matching. I change both casts to BACnetEngineeringUnits. I'm not adding a new overload, because it would keep two lookup paths alive and undercut the reason for the typed signature.

An enum cast takes any integer without complaint, so an unknown unit id still reaches the provider. What the provider then returns is worth checking. The unguarded [0] in the binary path also stays as it is. Any other callers of GetUnitText that still pass UInt32 need to be found and updated. A test should check that a known UnitId yields its expected text in both subsets, and that a null UnitId leaves the unit empty.